The license-checking method in the default core plugin no longer matches the project's current APIs, so it does not build. It calls the license loader, XML validator and logger by names they do not expose, passes error text to a logger that expects numeric codes, and reads the licensed domains through a property name the license model does not use. I want the method aligned with the current loader, validator, logging-code and license-model interfaces, keeping its return values unchanged. Errors should be reported as numeric codes like elsewhere in the platform, so the plugin compiles and logs consistently.

GetLisenceValid gets the license document from _productLicenseLoader and runs it through _xmlValidator. If loading, validation or deserialization fails, it returns one of several LicenseType values before it compares the domain against the list in the license. Each method it depends on goes by a different name today. It calls Load and Validate. It writes errors with _logger.Error plus a code and an English sentence, and progress with _logger.Information. It reads license.LicensedInformation.Domains. The collaborators now expose LoadLicense, IsValid and Info. Errors go through the logging-codes service by number, and the license model's property is LicenseInformation. The fix is to rename at each call site. I am not trying to change any branch or return value.

For errors I will call _loggerCodes.ErrorCode(_loggerCodes.LicenseLoader) at each spot that used _logger.Error: the null document, the deserialization catch, the failed-validation branch and the domain mismatch. The logging-codes interface is gaining LicenseLoader, Invalid_License_File and Invalid_License_File_Signature as int properties. Its implementation returns fixed numbers and builds the message as "Code: n" with the operation id. That matches how the signature-checking code in App is moving to _generalLoggerCodes.ErrorCode. I could keep a free-text overload on the logger instead, but that would leave this plugin as the only place that logs license errors as prose. The cost is that the four failures all log the same code, so the log no longer tells them apart. Splitting them into separate codes is worth considering later, but it is outside this alignment.

The license model, LicensedInformation, is gaining a Domains list next to the existing Domain string. ProductLicense probably exposes it through a LicenseInformation property, since App already reads productLicense.LicenseInformation. The three domain reads here need to use that name. The new list starts out null unless the class constructor sets it. Whether that is so, and what the deserializer produces when the license has no domain entries, still needs a look, because Domains.Count is read directly.

Tests should check that each existing path returns the same LicenseType as before. They should also check that the error paths call ErrorCode with the LicenseLoader value rather than writing to _logger, and that the "is being validated" message goes through Info with the domain in its text.